When the television selection screen is shown more than once, the three televisions do not come back as they were the first time. Their idle "breathing" scale animation starts from whatever size each set is at that moment. Over repeated visits the sets can end up smaller, and the sets that were not picked can have overlapping animations that fight each other. Each time the screen appears, every television should start again from its original size and run exactly one idle pulse. This keeps the screen looking the same no matter how often the player returns.

Right now ShowTelevisions starts three endless ping-pong tweens with LeanTween.scale. Each one runs toward localScale * .9f, taken from each television's current transform, and the tweens are not kept anywhere. The only thing that stops them is the LeanTween.cancel(televisionSelected.television) call when a set is chosen, and that affects only the selected set. The two sets that were not picked keep looping. When ShowTelevisions runs again, it adds a second loop on top of the first for those sets. For the selected set, the scale is frozen wherever the cancel caught it, which may be partway down the .9 loop or inside the .8 pulse. That frozen scale becomes the new base, so the set shrinks a little on every visit.

I want the televisions to own their idle loops. I will keep a list of the LTDescr handles and cancel those by id before starting new loops. I will also record each television's starting scale in a dictionary keyed by its GameObject, the first time it is seen. Before starting a new tween I reset localScale to that recorded value. I am putting this in a small helper called from ShowTelevisions, so all three sets follow one rule. I am not calling LeanTween.cancel on each television object. That would also kill any other tween on those objects, such as the position tweens that MoveTelevision probably runs right after. Cancelling by stored id is narrower.

Edge cases: the list may hold a null entry, so I check before cancelling. A handle may already have been cancelled through the object-level cancel on selection. Cancelling that id again should be harmless, but I still need to check how LeanTween treats stale ids, because it pools descriptors. The first scale captured must be the real resting scale. So the capture has to happen before the first loop ever starts, and the dictionary is never overwritten. The pulse on selection still scales from the current localScale and still goes into tweensToCancel. That stays as it is. I will only adjust the nearby comment to say the idle loops are not in tweensToCancel, rather than saying they are not stored at all.

A test should open the television screen several times in a row, with and without choosing a set. Each time, it should check that every television's localScale at the start of the loop equals its first-seen scale. It should also check that each television has exactly one active idle scale tween.